The transfer interface, view models, extensions and data-access interfaces still refer to the enums as a `LorraZo.Model.Enums` namespace, with old member names such as `Fifthkg`, `LoadedSeries`, `ReducingTime`, `Active` and `Unknow`. They need to match the model's current enum definitions so the solution builds and defaults stay meaningful.

The enums (`ExercisePrecision`, `SeriesType`, `ProgressionType`, `TrainStage`) now probably live as nested types inside a type named `LorraZo.Model.Enums` rather than in a namespace. So every `using LorraZo.Model.Enums;` has to become `using static LorraZo.Model.Enums;` for the unqualified enum names to resolve. I prefer that to qualifying each use as `Enums.SeriesType`, because it leaves the call sites alone. The member names have changed too. In this constructor the defaults become `ExercisePrecision.ZERO`, `SeriesType.SERIES_STRENGTH`, `ProgressionType.NONE` and `TrainStage.TRAIN_POWER`. In `ExportMachine`, `SeriesType.Unknow` becomes `SeriesType.NONE`, and its doc comment changes with it.

The renames are not obviously one-to-one. `ReducingTime` to `NONE` and `Active` to `TRAIN_POWER` change what a fresh object means, so I need to check that the other defaults in the constructor still make sense with them. I also need to check anything that compares against these defaults or serialises their numeric values. A test should pin down the enum values that a default-constructed object ends up with.